Two model objects that carry the same unknown JSON fields never compare equal, because their extra-property bags are compared by reference. Equality and hashing for these NSX policy models should treat identical extension data as equal, so deserialized objects can be compared, deduplicated and used as dictionary keys.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties, and GetHashCode folds in AdditionalProperties.GetHashCode(). That is a reference check on a cached expando object, and the comments admit it. So two instances deserialized from identical JSON are unequal whenever any extra property exists, and for these models that is probably whenever the expando has been built, too. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. It also avoids comparing the expando's contents, which has no structural equality of its own. One variant already does a reference check first and then falls back, so I only swap its fallback.

The same pattern repeats across many generated models, and each one needs the same edit. The old comments about reference hashing have to go. In VdsUplink a leftover comment still says "reference comparison", which is now wrong, so it needs fixing too. The hash stays guarded by AdditionalProperties != null, and whether that can differ from _jsonExtensionData being null still needs a check. A test should deserialize the same JSON with an unknown field twice. It should then assert that Equals is true and the hash codes match, and that changing the unknown field's value makes Equals false.